The arena league index helpers return the index of the next league up rather than the league the player is actually in. When the last points are at or above the top requirement, the "last league" helper returns -1 instead of the top league. League comparisons should reflect the player's real league, so a player who loses at 0 points in the first league gets no league-drop sound.

Both GetCurrentArenaLeagueIdx and GetLastArenaLeagueIdx call FindIndex for the first entry in arenaLeaguesDataList whose leagueArenaPointsRequirement is strictly greater than the points. That finds the next league up, so the league the player holds is one index lower. GetLastArenaLeagueIdx also returns -1 when no requirement exceeds the last points, which its doc comment admits. Code that compares the last league with the current one to decide on a drop sound therefore works from the wrong indices.

I'll make both helpers return leagueIndex - 1. In GetLastArenaLeagueIdx, when FindIndex returns -1, I'll return arenaLeaguesDataList.Count - 1 so the top league maps to itself. That makes the doc comment untrue, so it goes. I still need to check how GetCurrentArenaLeagueIdx handles points at or above the top requirement, and how callers treat a result below 0. The test should pin down that a loss at 0 points plays no SND2119 league-drop sound.